The SDK source names still use the old partner name "Hrg". That covers the HMT Traditional Chinese channel and the Korean iOS and Android channels. The partner is now Valsanex, so these channels should carry the Valsanex name everywhere they are used. Behaviour must stay unchanged: Traditional Chinese for HMT, Korean for the two Korean channels. Stale names mislead anyone wiring up builds or reading channel logic.

In SdkDataBase, the switch that picks the region language currently lists SelteNor_HMT_Hrg among the Traditional Chinese cases. It lists SelteNor_Korea_HrgIOs and SelteNor_Korea_HrgAndroid among the Korean cases. The SdkSource enum members are being renamed to SelteNor_HMT_Valsanex, SelteNor_Korea_ValsanexIOs and SelteNor_Korea_ValsanexAndroid. Every reference has to follow, or the build breaks. This file only needs the three case labels swapped, with each kept in the same language group. The Android SdkInterface constructor also passes SelteNor_Korea_HrgAndroid for both source arguments, and it moves to the Valsanex name. I am renaming rather than adding aliases, because old names left beside new ones would keep the confusion alive.

I need to grep the rest of the project for any remaining "Hrg" references, such as other platform interfaces, build scripts and per-channel checks. I also need to check whether anything stores or compares the enum by its string name, because a rename would change that value. If the numeric values stay put, range checks like the Kakao range in CSVUtility should be unaffected, but that still needs a look. A test should confirm that each renamed source still resolves to the same RegionLanguage as before.